The class named DirectionEntity2 does not represent a direction. The parser builds it for one particular STEP entity keyword, and in practice it is a shell-based surface model. It holds lists of referenced entities and takes a display style from its group. The misleading name shows up in RepMapEntry, PendingReferenceEntity, the block builder and the model loader, and it makes that code hard to follow. The class and every use of it should carry a name that says what it is. Behaviour should not change.

Today RepMapEntry looks up its second id several times, casting the result each time to a different type. One of those types is DirectionEntity2, which is stored in PointRef. The summary and the inline comment both say the entry resolves only for a curve paired with a representation, or a curve paired with a DirectionEntity2. Elsewhere this type is held in shell-model lists (bes), in PendingReferenceEntity.curveEntity and relatedCurves, and in the loader, which calls SetStyle on it. Its contents are a ReferencedEntities list of StepEntityList. From how it is used, it is a shell-based surface model, not a direction. I am renaming it StepShellBasedSurfaceModel so it reads like its siblings StepShellModel and StepSurfaceModel. I am not adding a new wrapper type or an alias, because an alias would keep the confusing name alive.

This is a pure rename. The constructor signature stays as it is, and so do the StringLookup key used in StepFileParser and every cast and null check. In this file I update the field type, the cast in the lookup, and both comments. Field names such as PointRef, curveEntity and relatedCurves stay as they are for now. They are misleading too, but renaming them widens the scope. I have to update every reference, including files I haven't opened yet, and then search for the old name in comments and strings. A test should confirm that a file which used to resolve through this entity still gives the same blocks and solved states.